When the host runs under a culture that uses a decimal comma, such as German, the frequency text the tuner reports (for example "98.7 FM") is read wrongly. As a result, the current frequency shown and stored is wrong after a tune or a seek. The text should read the same whatever the system culture is.

In two places the code takes the tuner's message, strips " FM", and calls decimal.TryParse on the text with no culture given. It multiplies the result by 100 into Radio.CurrentFreq. One place handles a confirmed tune and the other handles seek progress. With no culture argument, TryParse follows CurrentCulture. Under de-DE the "." is taken as a group separator, so "98.7" does not come out as 98.7, and CurrentFreq ends up wrong. The tuner's format is fixed and does not depend on the locale, so the correct fix is to parse with CultureInfo.InvariantCulture and NumberStyles.Number. Changing the thread culture would also affect the rest of the host, so I won't do that.

Both call sites need the same change, plus a System.Globalization using. The existing behaviour when parsing fails stays as it is: freq is left at 0, so CurrentFreq becomes 0. A test should set CurrentCulture to de-DE, tune to 9850, step up, and assert that freq is 9870. It should restore the original culture in a finally block.